In the pending cancellations list (PCAN), the accept and reject buttons collect the selected UUIDs and only check them. Nothing then answers the requests, so a user cannot accept or reject a supplier's cancellation from the list. Each request should be answered with a reason, its supplier should be mailed, and the list should then refresh.

Today the handlers for AceptarCancelacionVNBarButtonItem and RechazarCancelacionVNBarButtonItem loop over datosOrden and write each UUID to the console, and nothing more happens. The screen that actually answers requests with a reason and a mail sits with the program that opens the list, not in this forms assembly. So I won't create it here. I'll let the caller hand one in through a public ResponseForm property, a Func that takes the UUID list and an accept flag and returns a Form. The startup module wires PCAN to build a CancellationResponseForm. Any other caller that leaves the property unset keeps today's check-only behaviour.

After the loop, when ResponseForm is set, I show the returned form modally over the list with the UUIDs and True or False, then call loadOptions so the list drops the answered rows. The test should open PCAN 1 through Start, call the form's ResponseForm with a seeded UUID for both accept and reject, fill in a reason, and then assert the request's new status and the mail to the supplier.